Deserializing a page currently breaks for unknown widget types whose JSON uses camelCase "widgetPlacement". Placement is only read under the exact name "WidgetPlacement". It should accept either casing, the same way the widget type is already found, so camelCase payloads load.

In the default branch of the widget converter, the unknown-widget path reads placement with jObject[nameof(BaseWidget.WidgetPlacement)].Value<int>(). That lookup is exact-case. When the JSON carries "widgetPlacement" instead, the indexer probably returns null, and the Value<int>() call then fails. The comment itself says the type lookup already tolerates both PascalCase and camelCase. Placement is the odd one out, so serializers that emit camelCase break only for unknown widgets.

I'll mirror the type lookup rather than switch to a case-insensitive search over all properties. The fix checks jObject.ContainsKey for the PascalCase name and falls back to ToCamelCaseString() of it. That keeps the accepted names to those two and stays consistent with how the type is read. If neither key exists, it still fails, which is the same as today. Tests should cover an unknown widget with "widgetPlacement", one with "WidgetPlacement", and one with both keys, where the PascalCase key should win.